When several items are selected together in the color editor, the combined view model shows whether a gradient is enabled but offers no way to change it. Users should be able to turn gradients on or off for the whole selection at once.

The aggregate view model wraps a collection, ColorViewModelAttributes, and GradientEnabled is currently a get-only expression. It reports true only when every attribute agrees with the first attribute's value and that value is true. A mixed selection therefore reads as false. Because there is no setter, a binding or command that tries to toggle gradients for a multi-selection has nothing to write to. The inheritdoc probably means the interface also has to declare a setter, and that still needs checking along with any other implementers.

I'll keep the getter as it is and add a setter that pushes the value to every attribute. I'll call ToList before ForEach because ForEach is defined on List<T>, not on IEnumerable<T>. A test should select attributes with mixed values, set GradientEnabled to true, and check that every attribute is true and the aggregate getter now returns true. Setting it to false should turn all of them off.